The HTTP helper in MelriTro.Http misreports two cases. When the server cannot be reached, a GET callback gets "no error", so callers treat an empty or missing response as success. An upload through UploadByPut does not actually go out as an HTTP PUT, so the server does not receive the bytes the way it expects. Both need to behave correctly, and a test should prove that a GET reports an error when nothing is listening and that a PUT delivers its body.

Today the GET coroutine hands actionResult only uwr.isHttpError. A connection refusal is a network error, not an HTTP status error, so that flag stays false and the caller is told everything went fine. The fix is to pass uwr.isNetworkError || uwr.isHttpError. I keep the callback signature as it is, so existing callers need no change. In _UploadByPut, the UnityWebRequest is built with only a URL, which leaves the verb at its default rather than PUT. I could set uwr.method afterwards, but passing UnityWebRequest.kHttpVerbPUT to the constructor is simpler and keeps the upload handler setup unchanged. Other request helpers in the class probably use similar error checks. They still need a look, but this task is about GET and PUT.

For the test I use UnityNetworkManager.Instance. I first check that a normal Get of "files/a.png" reports no error and returns PNG-looking data. Then I point the private static serverBaseUrl, through reflection, at an HttpListener on a free loopback port. The listener records the method and the body, and the test asserts "PUT 1,2,3". After the listener stops, the same Get must report an error. The original base URL is restored in a finally block, and EngineHost.Run drives the coroutines. The test pins the callback order exactly: "False True", "put False", "True False".